When no default scheme code is set in the rule master, the component-rate lookups (CompRate and CompRateMst) and the share lookup (calShare) still report success. calRate already reports this failure, so callers of these three carry on with empty rates. Also, for component type 4, the percentage-based component value never reaches the caller. All of these lookups should report a missing default scheme the same way, and type 4 should return the computed value.

In this module the rate functions return True to mean "not found / failed" and False on success. CompRate (both overloads), CompRateMst and calShare first set their result to False and then call CalDefScheme(iSchemeCd). If that call returns True, meaning no usable default scheme, they exit at once. Because the result is still False, the caller reads a success and goes on with unset outputs. The fix is to set the function's own result to True just before that early exit in each of the four places. I keep the existing single-line If … Then : … : Exit Function form in the CompRate and CompRateMst places, and calShare's block If, so the style and control flow stay as they are. A new helper or a shared guard is not worth it for a one-assignment fix. The message text itself probably comes from CalDefScheme (a test expects ErrMsg1 to read "Set Default Scheme code in Rule Master for Rule Id 12"), so I don't add a message here.

The second problem is in the lvCompNo = 4 branch. It computes lvTrnAmount * CompRate / 100, which overwrites the Boolean return value with a number and leaves the CompVal output holding the raw percentage. It should scale CompVal in place, so the caller gets the amount-based component value and the return flag stays untouched. Tests should pin down several cases. With rule 12's data1 set to '0', calShare, CompRate and CompRateMst should all return True. With the normal set-up, CompRate for component 4 should return False and put the value in CompVal: 12.5 for the call without an amount, and 25.0 (200.0 scaled by 12.5 percent) for the call with one. CompRateMst for a non-existent component should still return True with an empty message.